Merchant purchase requests currently send the client's computed price to the server. The client's idea of the price shouldn't be what a purchase carries. The request should instead tell the server which entry in the merchant's inventory the player picked, so the server can look up the item and its terms itself. Validation failures should still stop the purchase before anything is sent.

Right now the purchase handler in GameServer calls MerchantHandler.ValidatePurchase, which returns a failure reason and a nullable price. If there is a failure reason, it is reported and the method returns. If the price is null with no failure reason, the handler raises InvalidItem. Otherwise it passes price.Value to Nodes.RpcHandler.SendPlayerMerchantPurchaseRequest. I want the second tuple element to be the index of the chosen entry in the merchant's inventory, and I want that index forwarded in place of the price.

The guard logic stays the same. A reported failure still returns early. A missing index with no failure reason is still treated as InvalidItem, so a request never goes out without an index. ValidatePurchase has to change its return value to the inventory index. The RPC sender's parameter and the server-side handler probably need to interpret it as an index, and I still need to check both. Tests should confirm that a valid purchase sends the correct index and that a null index raises InvalidItem without sending anything.